The expense model no longer builds against the rest of the app. It imports a static device-identity type, and it calls the file helper's path and image-writing methods with screenshot, modified-flag and document-data arguments. It also calls a pinned-values parsing method under a name the project probably no longer offers. Other code calls the field-configuration check and the amount-formatting methods with fewer arguments than they require. The expense code needs to compile and behave as before: same file locations, same modified-flag handling, same parsing and formatting results. Only the calls need to match what the project provides now.

The expense class works out where attachments live in several places. It resolves history attachments, local images, local documents, and the rebase in UpdateFullFilePath. Each of these calls FileHelper.GetFullFilePath with the file name plus isScreenShot: false and documentDataId: "". The download path calls FileHelper.WriteImagefileAsync the same way for the full image and for the thumbnail, also passing changeIsModifiedFlag: false. The file also has a using static for ZennoRa.Device.MobileIdentity that nothing here seems to need. My reading is that the helper and device code these calls expect no longer match what the project has. So the plan is to bring this file in line rather than add overloads to the helpers just to keep old call shapes alive.

For the file helper I will call GetFullFilePath with only the file name, and WriteImagefileAsync with only the name and the bytes. The risk is in the defaults. The old calls were explicit that a downloaded image must not change the modified flag. The code right after loading from local storage even resets the flag because SetImage sets it. So before dropping changeIsModifiedFlag I still need to look at what WriteImagefileAsync does with the flag now. If it marks the expense modified, opening an expense would make it look edited. Likewise, GetFullFilePath must resolve to the normal storage folder and not a screenshot or per-document folder. Otherwise the check in UpdateFullFilePath, which compares the stored path with the rebuilt one, would rewrite paths that are fine.

LoadAsync passes four false values to ParseExpenseXml by name. I will pass them by position instead: updateExchangeRates, refreshExistingExpense, allowDownloadAttachment and forceDownloadAttachment are all false, so order cannot change the outcome today. Still, I need to check the parameter list so a later non-false value is not misread. The pinned-values load reads DataStructure.FileNamePinnedValues and hands the XML text on. I will route it to DownloadPinnedValues. That name suggests a network fetch, so I need to confirm it accepts the XML string and only parses it. It must not start a download while the app is loading defaults.

Other callers probably use FieldIsConfigured with just a field name, and FormatAmountValue or FormatDoubleValue without formatAsAmount. Rather than touch every caller, I will give configuredDimFieldOnly a default of false and formatAsAmount a default of true. Those match what a bare call most plausibly means: check any configured field, and format as an amount. The existing defaults for returnEmptyIfZero and searchAllDocumentPageLists stay as they are. Callers that pass the values explicitly are unaffected. The FormatDoubleValue overload that takes a double has to get the same default, or calls made without formatAsAmount would still fail to resolve.

The two-argument FieldIsConfigured overload forwards to the three-argument one with this.RegistrationType. A default on the two-argument form must not make any call ambiguous with another overload that has a default. I need to look at the full overload set once the defaults are in.

Tests should pin down a few things. Loading an expense whose attachment exists locally must give the same full path as before and leave the modified flag false. Writing a downloaded image and thumbnail must not mark the expense modified. Loading pinned values from the saved file must fill the same values without any network call. FormatAmountValue(field, "12.5") must equal the explicit formatAsAmount true result. FieldIsConfigured(name) must equal the explicit false form.